The InfoCenter subscription-aware response handling has three problems. A combined status-and-courses reply never updates the stored subscription status. Course progress values fail to parse on machines with non-English number formats. Relative expiry URLs throw instead of being accepted. Each should behave correctly regardless of locale or URL form.

In the branch where both statusNode and coursesNode are present, the code calls ParseStatusResponse and throws away its return value. The courses still get parsed, but mSubAwareStatus keeps whatever it held before, so callers probably see a stale status. I assign the result to mSubAwareStatus. That is probably what the other branches already do, but it still needs a look.

The progress value comes from XML, which uses a fixed format. Convert.ToDouble with no provider uses the current culture, so on a locale that uses a comma as the decimal separator, "0.5" is misread or throws. Passing CultureInfo.InvariantCulture fixes that.

For the expiry URL, the guard is Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute, but the constructor called afterwards, new Uri(url), only accepts absolute URIs. A relative string passes the check and then throws. Using the same UriKind in the constructor makes the two agree. Anything that reads mExpiryAppendURL and assumes it is absolute still needs checking.

Tests should cover three things: a combined reply updates the status, progress parses under a comma-decimal culture, and a relative expiry URL is stored without an exception.